Converting HPS selection points and point collections to Point3D goes through a scattered mix of helpers: AsPoint3D, ConvertToPoint3D, ToPoint3DArray, AsPoint3DArray, GetAverage and ToPoint. We want one consistently named set of conversions used across the markup operators, so the geometry code stays readable and predictable.

In this note operator, the surface note is anchored by converting `_selectedPointOnSurfaceModel.SelectionPoint.Value` with `AsPoint3D()`. Elsewhere the same kind of conversion is spelled `ConvertToPoint3D()`. Collections go through `ToPoint3DArray`, `AsPoint3DArray` or `ToPoint3DList`, and averages through `GetAverage`. That makes it hard to tell which helpers are equivalent. I'm standardising on `ToPoint3D()` for single points, `ToPoint3Ds()` for sequences, `Centroid().ToPoint3D()` for averaging, and `ToHpsPoint()` for the reverse direction. Here that means a one-word swap: `AsPoint3D()` becomes `ToPoint3D()`. The anchor point, the initial label point and `Graphics3DModel` are unchanged.

The edge note operator still calls `AsPoint3D()` on its selection point, so the old helper probably has to stay until every caller moves. I'll check whether it can then be removed. A test should confirm that `ToPoint3D()` gives the same coordinates `AsPoint3D()` did, so the note anchor doesn't shift.